Several grid screens each build their own private Times New Roman 10pt strike-through (and in some cases bold) Font just for styling cells. Some dispose it and some are static and never disposed. The styling is the same everywhere, so the screens should share one font definition. That keeps the look consistent and ends the duplicated GDI font objects and the per-form disposal code.

In this hanh kiem form, bandedGridView_RowCellStyle assigns a per-instance readonly fontBoHoc whenever FindHocSinh_BoHoc_ChuyenTruong flags the pupil: gray forecolor plus a Times New Roman 10pt Strikeout font. Dispose frees that font when disposing. The TieuHoc, TrenTieuHoc and BangDiemTongKet grids do the same thing, each with its own instance or static copy. Some also keep a bold font for changed marks. I want all of them to use one shared definition in GarreLor.Globals.DEFINE, which I'll call FONT_STRIKEOUT. The bold ones will use FONT_BOLD.

Because the font becomes a shared object that lives for the whole application, the form must no longer dispose it. So I drop the `if (disposing) fontBoHoc.Dispose()` branch and leave the components disposal and base.Dispose as they are. If I left the dispose call in, closing one form would break rendering in the others. DEFINE probably still needs its two static fonts declared with the same family, size and style, and that needs a look. A test should check that a flagged row still shows gray strike-through text, and that closing one form and opening another still renders struck-through rows correctly.